The two user-grid handlers in the lordevo form each use a flag named `f` to record whether any row in the `sys_user` table is ticked in the `aa` column. The name says nothing. It should be renamed so the early-return logic reads clearly, with no change in behaviour.

Both handlers work the same way. The delete handler, and the earlier one above it, commit the grid edit and walk the `sys_user` rows. Each empty `aa` value is normalised to "false". When a row parses as true, they set `f` and break. If `f` was never set, they return before doing anything, which in the delete handler means before the "确定要删除吗?" confirmation. The logic is fine. The only problem is that `f` forces a reader to trace the loop to learn what it means. I'll rename it to `anyTicked` in both places.

I'm keeping this to a rename rather than pulling the loop into a shared helper. The same sort of naming cleanup is happening elsewhere (`x` becomes `deleted`, `s11` becomes `sql`), and a pure rename can't change behaviour. That includes the side effect of writing "false" into empty cells for the rows visited before the break. No other code needs to change. A test should confirm that nothing ticked still returns early with no prompt, and that one ticked row still reaches the confirmation.